The two-photo test helper should return the bytes of the exact file picked as the first photo. Today it calls the photo helper a second time and reads whatever that call produces. If that differs, the assertion on photo order compares against the wrong data.

DosFotos sets CrossMedia.HostPhotoPath to Foto(), taps "ImagenIncidente" and answers "Galería". It then points the path at a second temp PNG and repeats the pick through "AGREGAR OTRA FOTO". At the end it returns File.ReadAllBytes(Foto()), which calls the helper a second time. That only holds up if Foto() always hands back the same path with the same content. If Foto() writes a fresh file, picks a new temp name, or rewrites the image on each call, the returned bytes no longer match the photo the app stored. The test that checks the first photo comes first would then compare against something else. Foto() may be changing along with this, so I still need to look at how it behaves now.

My fix is to call Foto() once, keep the result in a local, use it for HostPhotoPath, and read the bytes back from that same local. This ties the expected bytes to the file that was actually picked, whatever Foto() does internally. It also avoids making Foto() cache or stay stable just to suit this one caller. The ordering test should still pass with the captured bytes, and the two picked files must differ so that the first-photo check is meaningful.